Report parameters for the EDIFACT exports misbehave when compared. If a parameter has no export data, comparing it with another one crashes instead of returning a result. Two parameters that count as equal, such as one holding a booking once and one holding the same booking twice, can still get different hash codes, so hash-based collections keep both. Equality and hashing need to agree, and missing data must be handled. I also want a guarantee that a booking row survives a DataContractSerializer round trip with all its values intact.

Right now `ReportParameter.Equals` compares `Exportdaten` in both directions with `All(...Contains)`. It dereferences both lists without checking them, so a parameter without export data throws. `GetHashCode` mixes in `Exportdaten.GetHashCode()`, which is the list reference and not its contents. Two parameters that `Equals` treats as equal can therefore hash differently, and that breaks `HashSet` and dictionary lookups.

The comparison should stay as set semantics, with order and duplicates ignored. `SequenceEqual` would be the obvious alternative, but it would change what "equal" means. So I keep the mutual-containment check and guard it. A `ReferenceEquals` shortcut covers two missing lists and the same instance. If exactly one list is null, the parameters are not equal. For the hash I combine the element hashes of the distinct elements with XOR, which ignores order. `Distinct` matters here, because without it a duplicated element would cancel itself out under XOR and the hash would no longer match what `Equals` says. All of this relies on `ExportAuswertungsdaten` having value equality and a matching hash. That is worth confirming.

In the EDIFACT test class I pin down the following cases. A `HashSet` holding a parameter with one booking and one with the same booking twice ends up with a single entry. Two parameters without data compare equal with `==`, which probably routes through `Equals`. A parameter without data is unequal to one with data, and the result is the same whichever side calls `Equals`. A second test writes a fully populated booking through `DataContractSerializer` and asserts that the object read back equals the original. That test needs `System.IO` and `System.Runtime.Serialization`. Whether every property of that class is serialized as a data member still needs a look.